Gaml views today can only set a control property to a literal that is converted when the view loads. Some properties need to come from a variable the server provides once the page has opened on it, for example a caption or a visibility flag. We want a view attribute written as `${name}` to take its value from the server variable `name` once the page is open, rather than being parsed as a literal. The view loader should also build and accept only gaml controls, not arbitrary WPF elements, so that the form's control collections stay typed to our own controls.

Right now the view loader turns each element into a UIElement and checks that the tag's type is assignable to UIElement. SetProperties walks the attributes, finds a public instance property for each, and immediately calls GamlUtils.SetControlProp with GamlUtils.ConvertPropValue of the raw text. Nothing in that path knows about the form being built, so there is no way to defer a value until the server has answered. A `${...}` value would simply be fed to the converter as a literal.

The value a `${name}` attribute needs exists only after the page opens, and by then loading is long finished. So the loader has to record what is wanted: the control, the PropertyInfo already looked up, and the variable name. The form is the natural owner, since it lives for the whole page. It now has AddContextBinding and ApplyContextBindings. ApplyContextBindings uses ServerContext and falls back to null when the variable is missing, and it converts strings to the property's type. That means SetProperties and CreateControl must receive the form, and the call for the root itself passes the form as both target and owner. A separate post-load pass that re-reads the XML would be clumsier and would duplicate the property lookup. In SetProperties I check for the pattern only after the property lookup, so an unknown property still fails with the existing message. When the pattern matches I strip the leading `${` and the trailing `}` and skip the immediate conversion.

Edge cases: the value must both start with `${` and end with `}`, so a plain `$` or a brace in the middle stays literal. An empty `${}` gives an empty name. I'm not handling partial interpolation such as "a${x}b", which stays literal.

ControlCollection is now a Collection of gaml Control, so CreateControl has to return Control and check assignability to Control. I'll alias Control to the Galbenia type because System.Windows.Controls also defines one. Tests should pin down that a `${name}` attribute is not converted at load, that applying the bindings sets the server value with string conversion, that a missing variable yields null, and that a non-Control tag is rejected.